The DbManager project no longer compiles cleanly. Several files import namespaces that are missing or unused, such as DbCashManager, Z.EntityFramework.Extensions and various Common.Helper subnamespaces. A few expressions also carry wrong types, including the cast in the restaurant-formats loader. The project should build again with the same runtime behavior, so work on it can continue.

In this file, three imports point at namespaces that nothing in the file uses, or that probably no longer resolve: Common.Helper.Interfaces, DbCashManager and Z.EntityFramework.Extensions. The other DbManager files have the same kind of dead usings, so I am cleaning them all up together instead of one file at a time. There is also a real type error in the restaurant-formats method. It loads rows with ToArray, because toRestaurantFormatModel and ToDateTime cannot be translated to SQL. It then maps each row with Select into RestaurantFormatModel. But it casts that projection to IEnumerable<RestaurantFormats> before calling ToArray<RestaurantFormatModel>, and that cast cannot hold.

The fix is to cast the outer expression to IEnumerable<RestaurantFormatModel>. I am not restructuring the query. The materialize-then-map order has to stay, because the comment explains that the mapping cannot run in SQL. The behavior should be identical: the same rows, mapped with the same dictionary. When removing usings, I need to check each one for extension methods before dropping it, since removing one could silently change overload resolution. Z.EntityFramework.Plus stays wherever it is still imported. A build of the project, plus a test showing that the formats method returns one RestaurantFormatModel per row, would cover this.